Three faults need fixing, each with a regression test. Once the reward alert is gone, a later rewarded-video success still runs its handler. After replaying a level, the first tap does not respond the way it does on a fresh start. A robot playthrough with vibration enabled keeps vibrating after the end screen appears. Each one breaks a finished level or a dismissed panel.

The alert's rewarded-video handler subscribes in setup and never unsubscribes, so a destroyed alert still gets `Success`. The fix is to unsubscribe in `OnDestroy`. In the level code, the note index `_step` is probably not reset when `Start` runs again on replay, so a replayed run starts mid-list and the first tap misfires. The note guard also stops one short of the last note, because of `_step < _wayNotes.Count - 1`. I'd rather widen that bound and clamp the lookahead index with `Mathf.Min` than special-case the final note. Case 9 can still fire after the run ends, probably producing the extra vibrate, so it should bail out when `_inGame` is false. The `_replayGame` comment also needs correcting: `_endGame` clears `_isDonePlay` and nothing sets it back, so replay goes ahead.

The tests pin each of these. In the end-of-level test, I clear `EngineHost.log`, destroy "alert", wait briefly, fire `RewardedVideo.Show()`, and assert "Success Reward" is not logged. In the replay test, a tap after replay must create "New Game Object". The robot test enables vibration via `_setVib`, lets the level finish, clears the log, waits one second, and asserts no "Handheld: vibrate".